The static field holding the OneDrive refresh token in the MailBackup.Model authentication class has its name misspelled as "Refersh" instead of "Refresh". The typo gets copied into every place that reads or writes the token: the refresh request, the handling of the token response, and the code that saves tokens to disk. That makes the code harder to search and read, and invites the same mistake elsewhere. The field should carry the correct spelling everywhere it appears, with no change in behaviour.

The class keeps the current access token in the public static field TokenForUser and the refresh token in RefershTokenForUser. The refresh routine URL-encodes the refresh token into the POST body. The response handler parses the JSON, stores the new access_token and refresh_token, and passes both to ObjonedriveAuthentication_eventOngetTokenValues. That handler assigns its two parameters back to the statics. If both are non-empty and m_TokenPath is set, it joins them with a comma into strAccessTokens, then creates the token directory if it is missing. The only problem is the misspelled identifier. The logic is fine.

A plain rename to RefreshTokenForUser is the right fix. I could add a correctly named property that forwards to the old field, but that leaves two names for one value, and the typo would remain the source of truth. Inside this file every use falls in three places: the refresh request body, the response handling, and the persistence handler. All of them change together. The saved format stays the same, two values joined by a comma, so token files already on disk keep loading.

The field is public and static, so other code in the project might refer to it by the old name, for example a login window or code that reads stored tokens back at startup. I need to search the whole solution for RefershTokenForUser and update any hits. The compiler will catch any I miss, since the old name will no longer exist. Reflection or string-based lookups would not be caught by the build, but I doubt any exist. It still deserves a quick search. The name p_strRefreshToken is already spelled correctly and stays as it is.

A test should confirm nothing changed in behaviour. After a refresh, the token file should still hold the access token and refresh token joined by a comma. A refresh token loaded before the refresh should still be the one sent in the refresh_token form field. Beyond that, a clean build is the main check.